The CamScript code compares game state against bare numbers. Examples are `gameMode == 3` for Gamble, `currentLevelIndex == 0` for the Sandstorm level, `victory == 2` for points, and `mutators[3]` for capture-the-flag. A reader has to remember what each number means, and one that gets mistyped still compiles. The checks in the play-button coroutine and in the other CamScript parts should name the mode, level, victory type, mutator or colour they test. Behaviour must stay exactly the same, including which tooltip the play button shows and when a Gamble round starts.

In the play-button coroutine, `gameMode == 3` appears in several places. It decides whether j, k and l are recounted so that only slots below 12 count as human players. It also picks the "can't be played in teams" tooltip, blocks the start when teams are on, and switches `mainMenu` to `MenuState.Gambling` and starts `giveRandomAnte`. Separately, `currentLevelIndex == 0` decides whether the freshly instantiated level's renderer is stored in `levelRenderer`. None of these numbers says what it stands for except through nearby comments, and the same numbers appear across the other CamScript partials. Those include the bot targeting with `mutators[3]` and `gameMode == 4`, the round-end logic with `victory == 0/1/2`, and the winner colour check against 13.

I want the comparisons to name the existing enum members: `GameMode.Gamble`, `LevelChoice.Sandstorm`, and in the other files `GameMode.Showdown`, `GameMode.Classic`, `GameMode.CTF`, `VictoryType.*`, `MutatorChoice.CTF` and `ColourChoice.KarBall`. The fields themselves stay ints, so each comparison casts the enum to int. I could change `gameMode` and `currentLevelIndex` to enum types instead. But they are static fields read in many places, compared with `!=`, and used as array indices. Retyping them would spread much further than this cleanup needs, so I keep the cast and leave the storage alone.

The risk is purely one of values. Each member I use has to equal the literal it replaces: Gamble = 3, Sandstorm = 0, Showdown = 0, Classic = 1, CTF mode = 4, the CTF mutator index = 3, Time = 0, Lives = 1, Points = 2, KarBall = 13. I still need to check each enum definition to confirm this, not trust the names. Any mismatch would silently change the Gamble human-player rule or the bot logic. I also have to edit the coroutine body and the hand-written state-machine version of the same coroutine together. Otherwise the two code paths would drift apart. Both build the same tooltip text, so that text must stay identical. In the state-machine version the team condition is written as `gameMode == … && teamsPlaying` instead of `teamsPlaying && gameMode == …`, which is equivalent. The `GUI.matrix = swapMat` resets on the early exits are untouched.

A test should pin the enum values to the old literals. For behaviour, the checks are these. In Gamble with fewer than two human slots, the "human players" tooltip shows and play does not start. With teams on in Gamble, play is refused. A valid Gamble start reaches `MenuState.Gambling`. Loading Sandstorm fills `levelRenderer[0]`, and loading any other level leaves it alone.